The recipe edit view model no longer builds. Its calls to the measures part constructor and to Permissions.HasDataPermission use named arguments that don't match those members' parameter names, and the same mismatch appears across other view models. The recipe editor should compile again and keep its behaviour: the measures section is shown and editable, and saving into a dimension still depends on update permission on either the recipe or the dimension.

Right now GetMeasuresViewModel builds a MeasuresViewModel<Recipe> with isVisible: true and isEditMode: true. HasAccessSaveInDimension also passes withoutDependencies: true to HasDataPermission for the entity check. Those names probably don't match the declared parameters, so the compiler rejects them. The constructor's parameters appear to be showMeasuresInformation and isEditable. For HasDataPermission, the other call sites being updated use the parameter order (entity, permission, throwExceptionIfNoPermission, permissionVersionName, filterIHasIsPrivate). The bool third argument is therefore throwExceptionIfNoPermission.

I could pass the values positionally and drop the names. But naming the real parameter keeps the call readable and matches how the sibling files are being corrected. So I rename only and keep every value: true for both constructor flags and true for the third permission argument. The rest of HasAccessSaveInDimension stays as it is: the function check, the DimensionId not null and not -1 guard, and the fallback to the cached ListDimension.

One thing needs a look. With throwExceptionIfNoPermission set to true, a missing update permission on the recipe might throw inside this getter instead of returning false. That would skip the dimension fallback in the right side of the ||. I should confirm what that flag really does before relying on this carried-over value. Other callers of the measures view model and of HasDataPermission with stale names should be swept in the same pass. A test should confirm the recipe editor's measures part is visible and editable. It should also check that HasAccessSaveInDimension is true when only the dimension grants update, and false when the dimension id is -1.